In the future rule list, the count of decimal places taken from a rule's current price and checkpoint price is wrong when the app runs under a culture that uses a comma as the decimal separator. Prices like 1.25 come out as having zero decimals. The count should be correct whatever the user's locale is.

The code formats fr.CurrentPrice and fr.CheckPointPrice with a custom format that keeps up to 28 decimal places and drops trailing zeros. It then looks for '.' with IndexOf to count the digits after it. ToString with no provider uses the current culture. Under a culture like de-DE or ro-RO the separator is ',', so IndexOf('.') returns -1 and every value is treated as a whole number. Any rounding or display that relies on that count then quietly loses precision.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which means adding a using for System.Globalization. I could instead search for the culture's NumberDecimalSeparator, but that means threading it through both blocks, and invariant formatting already matches the '.' the code looks for. Another option is to count the scale from the decimal's bits, but that gives a different answer for trailing zeros (1.2500 would count 4), which goes against the stated intent.

A test should set CurrentCulture to a comma-decimal culture and check that 1.2500 counts 2 places and a whole number counts 0.